The doctors paging method in the hospital admin service is hard to follow because of its local variable names. The ABP paging request is called `query`, which sits right next to LINQ queries and reads like one. The query pipeline uses numbered names (`query1`, `query2`) that say nothing about what each stage holds. The left-join range variables `HDi` and `HDii` are cryptic. I want these locals renamed so each name says what it holds. The method should keep the same behaviour, the same SQL shape, and the same count and paging results.

The method builds a `PagedAndSortedResultRequestDto` named `query` only to carry `input.PageSize` and `input.GetSkipCount()` into `PageBy`. It then left-joins `hospitalDoctors` to `hospitalDepartments` through `into HDi` / `from HDii in HDi.DefaultIfEmpty()` to get `query1`. It filters that with two `WhereIf` calls, on `HospitalId` and on `Keyword`, to get `query2`. It counts `query2` for the total, and then pages and projects it into `DoctorsPageDto`. The logic is fine. The trouble is that `query` is a request DTO while `query1`/`query2` are queryables, so `query2.PageBy(query)` reads like one query paged by another.

I'll rename the locals to match their roles. The DTO becomes `requestDto`. The joined sequence becomes `joinedQuery` and the filtered one `filteredQuery`. The group becomes `departmentGroup` and its `DefaultIfEmpty` element becomes `department`. I'm not renaming the anonymous type's members `Doctors` and `Departments`, even though they're plural for single entities. The projection and both `WhereIf` lambdas use them, so renaming them would widen the change for no real gain. For the same reason I'm not restructuring anything, such as dropping the DTO and calling Skip/Take directly. Keeping the change to pure renames makes it easy to review as behaviour-neutral.

Every use has to follow the new names. That means the field assignments on the DTO, the join, `from` and `select` clauses, the `WhereIf` chain's source, the `Count()` call and the `PageBy` call. The existing comments, including the Chinese step comments, stay as they are. Nothing outside the method changes. It's worth a quick check that the query stays deferred, since nothing here materializes it early. A regression test should confirm that total count is taken before paging. It should also confirm that a doctor with no matching department still appears with a null `DepartmentName`, and that the hospital and keyword filters still narrow both the count and the page.